When the startup path takes its fallback branch, for example when only "services" is requested, the loader just hides the preloader and can stall instead of loading the first scene. Also, after a connect or disconnect event, a later game-service event can still fire our handlers and load the first scene again. Startup should always reach the main menu exactly once.

Right now the else branch in the startup flow only calls HidePreloader(). It skips the common completion path that the other branch reaches through OnConnectFinished, so that configuration probably never loads the first scene. I will route the else branch through OnConnectFinished(null) so that every startup path ends the same way. I still need to check that OnConnectFinished accepts a null argument and that it hides the preloader itself. Calling the scene load directly would duplicate logic and could drift from the normal path.

The second issue is in the handlers. OnPlayerConnected removes only itself, and OnPlayerDisconnected removes only itself, so the opposite handler stays attached. A disconnect followed by a connect would load the first scene again. Each handler should detach both OnPlayerConnected and OnPlayerDisconnected. Tests should check that Start("services") loads MainMenu and leaves OnPlayerConnected null, and that after a connect both events are null.